Feet-to-inches and feet-to-millimetre conversions are written as bare literals, 12.0, 12 and 304.8, in many tool files. These include schedule column widths and row heights, text sizes, line pattern segments, clearances, layout gaps and paper-scale factors. The same factor is typed over and over in slightly different forms, so readers have to recognise each magic number, and a typo in one place would go unnoticed. The conversion factors should come from one shared, named source, and every tool's numeric output must stay exactly the same.

In this file the schedule code adds up column widths per section, and for each section it stores `w * 12.0` in `widthsIn` and passes `w * 12.0` to `McpUnits.Paper` for `sectionWidths`. The serialiser multiplies each `GetColumnWidth` and `GetRowHeight` result by 12.0 before handing it to `McpUnits.Paper`. Other tools use the same factor as 12.0, 12, `1.0 / 12` or `0.25 / 12.0`, and use 304.8 for millimetres. The problem is not wrong output. The problem is that this one unit fact is written out dozens of times with no name, and comments have to explain it again each time.

I am putting the factors on `MepCurveShared` as `InchesPerFoot` and `MmPerFoot`. Several of these tools probably already reach for that class, so I expect no new using directives to be needed, though I still need to check each file. They must be `const double`, not static readonly, because the layout tool's `DefaultGap` and `DefaultInset` are `const` and are built from the factor. A static field would not compile there. Keeping the value 12.0 as a double also matters. The row-width code divides `rowWidthPaper.Value / 12`, which is already double-typed, so that result does not change. With a double constant the `1.0 / 12` in the disc radius can never turn into integer division either.

Every swap must keep the values identical, so the inches-to-feet and millimetre-to-feet results must not change at all. A test should pin a schedule's reported `columnWidths`, `defaultRowHeight` and section widths to their current numbers. It should also check that the size formatter still shows 0.0625 ft as 19.05 mm or 0.75 in, and that 6 inches and 304.8 mm still parse to 0.5 and 1.0 ft.